Fix funcIsWarningPrestServ so it returns true when a warning message contains either the accented or the unaccented spelling of "Prestação do Serviço em Desacordo". Today it reports true only when both spellings appear in the same message, so real warnings are missed.

funcIsWarningPrestServ walks the messages in the clsReturn and skips any entry that fails an earlier filter, whose body I still need to check. It then skips any message that lacks the unaccented "Prestacao do Servico em Desacordo", and sets varResult only if that same message also contains the accented "Prestação do Serviço em Desacordo". In practice a message uses one spelling, so the check almost never fires. The summary comment describes this both-spellings behaviour, which is the bug itself.

I'm keeping the loop shape and the early-continue style. I change the skip condition so a message is skipped only when neither spelling is present, and the match condition so either spelling sets varResult and breaks. The match test now repeats the filter, but the structure stays consistent. The doc comment needs updating too. Tests should cover an accented-only message, an unaccented-only message, a message with both, and one with neither, which must return false.